The code that fills the chart series has a redundant explicit conversion of the loop index to double when it builds each ZedGraph point, and the same happens for every channel. The cast adds clutter and probably triggers redundant-cast warnings from code analysis. We want these conversions gone as part of a wider cleanup, with the plotted points exactly as before.

For each of Channel1 through Channel4, the switch clears the matching PubpointPairsChannel list. It then loops over iPMOSChannelDataModels and adds a ZedGraph.PointPair whose x is the index i, written as (double)i, and whose y is the element's DataValue. PointPair's x parameter is a double, and C# converts int to double implicitly with no loss for any realistic list length, so the cast does nothing. I'm removing it in all four branches rather than factoring the branches into a shared helper. A helper might be tidier, but it would change structure in a pass that is only about dropping redundant casts, the same kind of cleanup being done elsewhere in the project.

The one thing to check is overload resolution. With an int first argument and DataValue second, the compiler still has to pick the two-double constructor and not some other PointPair overload. That holds as long as DataValue is numeric (probably double), and the build will confirm it. The default branch and the Clear calls stay as they are. A test should fill a channel with a few data models and assert that each point's X equals its index and its Y equals DataValue, the same as before.